The player profile screen lists kills, deaths, headshots and guns bought, but it does not show how many items the player has bought. Players should see that count next to the other stats so the profile gives a full picture of their purchases.

PlayerProfile fills its text fields from PlayerPrefs: PLAYERDEATH, TOTALHEADSHOTS, GUNSBOUGHT and the others. There is no field for items bought, so the profile shows nothing for that stat. I want an ITEMSBOUGHT key in PlayerPrefs, next to GUNSBOUGHT, read the same way into an itemsBought text field. Whatever records item purchases in the shop probably needs to increment that key, and I still need to check that it does. The profile scene also needs an ItemsBoughtText UI element wired to the new field.

For the test, I'm extending the existing JobTests profile test rather than writing a new one, because it already seeds PlayerPrefs, opens the profile and checks every stat text. I'll seed ITEMSBOUGHT with 4, a value that differs from the others so a field read from the wrong key can't pass. Then I'll assert that ItemsBoughtText shows "4" alongside the existing kills, deaths, headshots and guns bought values.